When a danger arc fully covers an available perception arc, that available arc should be discarded. Today some fully covered arcs survive when the danger arc's start or end lands inside them, e.g. at shared boundaries, so NPCs may treat dangerous directions as open.

In the loop over availableArcs, each available arc is compared with a danger arc. GetBoundaryInfo reports whether the danger arc's start and end fall inside the available arc. The arc is removed only if neither endpoint is inside it and both of its own endpoints lie within dangerArc. That extra condition is too strict. When the two arcs share an endpoint, or are equal, the danger arc's start or end counts as lying in the available arc. The arc is still fully covered, but it is kept and may be split or trimmed later instead of dropped.

Full coverage is exactly what IsStartAngleOfThisArcContainsInOther and IsEndAngleOfThisArcContainsInOther test, so I use only those two checks and drop the boundary flags from this condition. The flags are still computed for the branches that follow, so GetBoundaryInfo stays where it is.

One risk needs a look. If the danger arc sits inside an available arc that wraps almost all the way round, both endpoints of the available arc might still test as "contained" under wrap-around arithmetic. Tests should cover identical arcs, shared endpoints, and arcs crossing zero.